Loading a site's devices from the database does not give the newly added devices their data formats. The Data-table loader keeps none of the distinct formats it reads, and the Info-table loader cannot store M1 to M10 at all. Each device the site loaders add should come out with ten format slots, filled from the Info table's M1-M10 or from the Data table's distinct formats, and unused slots left at 0.

Both site loaders write into Info.Sync_DataFormat by index. The Data-table loop stores rows only while i is below Sync_DataFormat.Count. The Info-table path assigns slot 0 from M1, slot 1 from M2, and so on. For a sensor these loaders have just appended, the list is probably still empty. The loop condition is then false from the start, so every format is dropped without a sign. The direct index assignment fails outright, because the list has no slot to write into.

I will size the list to ten zeros just before it is filled, since the Info table has ten columns, M1 to M10. The Data loop's cap then keeps the first ten distinct formats, leaves any slot after the last row at 0, and ignores rows beyond ten. The Info path keeps slot n as column M(n+1), zeros included. Each fill appends, so I should check that the loaders only fill sensors they create themselves; a list that already holds entries would grow past ten. The test should load a site through each loader and check the whole ten-element array of the last device it adds. That includes the trailing zeros and, for the Info path, a 0 kept in the M10 position.